The browser enum members used by the web launcher and the agent menus no longer match the shared `Browsers` type in the plug-in helper. The old names (NotSet, Unknown, Native, Ie, EmbeddedIE) are being replaced by Default, Unsupported, IE and SynapseVX. The launcher and its callers should compile against the renamed members and behave as they do today.

Right now the launcher's constructor sets `selectedBrowser` to `Browsers.NotSet` and `DefaultBrowser` to `Browsers.Unknown`. `Launch` switches on `NotSet` to route through `DefaultBrowser`. In two places the default-browser detection falls back to `Unknown` when neither Edge nor Chrome applies. The `Browsers` type now comes from the plug-in helper namespace, which the new `IWebLauncher` interface imports, and the old member names no longer line up with it. I treat this as a pure rename. NotSet becomes Default because "use whatever the system default is" is what the `Launch` switch does with it. Unknown becomes Unsupported for the case where the default is neither Chrome nor Edge. I keep the semantics exactly and don't restructure the fallback logic.

Callers need the same mapping. The menu's checked state compares against Default where it used Native. The IE fallback becomes `IE ? Default`. The viewer URL builder's vx check uses SynapseVX instead of EmbeddedIE. Other edits that happen alongside also need a look: `PlugInStatus.NoStatus` becomes `Unknown` while its comment still says NoStatus, `DsType.VNA` becomes `Vna`, and there is an extra null argument to `SetClinicalContext`. A test should pin down three things. First, a fresh launcher reports Default and Unsupported. Second, launching with Default dispatches to the detected default browser. Third, the menu checks Chrome or Edge correctly when the selection is Default.